When an INI file has been emptied, opening it through INIDatei in object mode should fall back to the ".backup" copy and return its values. Today a valid backup is rejected, so the settings are lost even though an intact copy exists.

The backup check in the EldeRia code accepts a backup's text that contains "[Selravio]" only when it also contains "[LastSecond]". Otherwise it clears sText2. A real backup does not hold "[LastSecond]" as a section header. It holds "LastSecond=" as a key under the [Selravio] section. So every genuine backup fails the second test, gets cleared, and the emptied INI is never restored. The fix is to check for the key form, "LastSecond=", and keep the "[Selravio]" check as it is. Both tests stay lowercased and use InStr, so case still does not matter.

I want a test that pins the whole path. It writes an empty INI and writes a backup containing [Selravio] with LastSecond=1 plus a section S with k=restored. It then builds an INIDatei in object mode (false, false, ref content) and asserts that reading S/k gives "restored". This proves the backup is detected and loaded, not only that the string match changed.